The SRW applet grades its error reports on its own local severity scale (Critical, Error, Low, VeryLow, NotSignificant). Other SR wireless components use a shared, common scale. This means reports from the same tool are graded in two different ways. We want every error report from the SRW applet and viewer to use the shared severity levels. Serious failures should appear at the shared top level, and minor or informational conditions at the shared informational level. This keeps error filtering and display consistent across components. Summaries and detail texts should not change.

This file builds ErrorReport objects with ErrorReportLevel.Critical in five places:
- the ArgumentException handler that reports "Invalid settings value."
- ReportNoMeasurementResults
- ReportMeasurementErrors
- ReportException
- the catch around abort that reports "Failed to abort."
Each of these is a real failure the user has to act on: check settings, check the instrument connection, or retry. So they belong at the highest severity on whatever scale we use.

The problem is that the level values come from an applet-specific vocabulary. The files being aligned draw ErrorReportLevel from the shared Rendalor.SELNOVAN.SRWireless.Common namespace instead. That scale names its top level CriticalError and its informational level Information. Once the switch is made, Critical no longer matches the shared naming, and these five call sites must use CriticalError. I could alias the old names or keep a local enum alongside the shared one. But that keeps two parallel scales, and two scales is exactly the inconsistency this work removes. Renaming at each call site is simpler and easier to read. Whether this file also needs the shared namespace brought in still needs a look, because several sibling files need it added.

The wider mapping deserves care, though it hardly affects this file. Elsewhere, Error becomes CriticalError, and Low, VeryLow and NotSignificant all become Information. That flattens distinctions that existed before. Here every report was already Critical, so nothing collapses and the change is a pure rename. Some comments in sibling files still describe the old levels, such as "Logged as NotSignificant" and "Severity is always Low", and they will need updating separately. A separate enum, ErrorReportingLevel (Capture, Segment, Packet), leaves the status-code factory file. Its remaining uses probably have to resolve from the shared namespace, and I should check that before building.

For tests, I want each failure path in this file to yield a report whose level is CriticalError. That covers an invalid setting, missing results for a named measurement, accumulated measurement errors, a generic exception and a failed abort. The tests should also pin the summary strings exactly as they are now: "Invalid settings value.", "No measurement results for {0}.", "Measurement errors" and "Failed to abort.". They should also check that the information lines attached to each report are unchanged. That way the test catches any accidental change to the wording along with the level.